The driver-setting base class and its collection have grown a lot of defensive and speculative machinery. There is reflection to find setting classes, a catch-all fallback setting, an owner that can be assigned after construction, null-tolerant converters and long doc comments that restate the code. This hides mistakes: a missing setting class quietly becomes a do-nothing setting instead of failing. I want a lean, explicit model. Every setting knows its collection from the moment it is built, each setting type maps visibly to its class, an unknown type fails loudly, and the shared code stays short enough to read.

Today `Settings` builds its 37 entries by switching on `SettingType`. Fifteen of the types fall through to `createOtherSetting`, which scans the assembly by reflection for a `Setting` subclass with a `ctor(Settings)` that reports that type. If nothing matches, it substitutes a `PlainSetting`. The constructor then assigns `setting.Settings = this` afterwards, because `Setting` still has a type-only constructor that passes a null collection. The result is a base class whose owner can be null or reassigned. Its `Equals` has to treat a null collection as "base", and its converters are written to survive nulls and empty strings everywhere.

The root need is to make the mapping explicit. I'll list every remaining type in the switch: `AnisoFiltering` to `AFMode`, `D3D9ControlBits`, `TrilinearOpt`, `ForceDXT3`, `ForceMipMap`, `OGLSupportBits2` to `OGLCompatBits2`, and so on through `OGLSingleBackDepthBuffer`. The default case throws `ArgumentOutOfRangeException`. I prefer this to keeping the reflection scan with a stricter fallback. The scan needs a lock, runs an assembly-wide search, and moves a compile-visible mapping into runtime guesswork; a missing class should be an immediate failure, not a silent plain value. Once every setting is built through `ctor(type, Settings)`, the `settings` field can be readonly. The setter, the type-only constructor and the post-construction assignment can all go. `Equals` can then rely on `Settings.IsBaseSetting` directly. The copy constructor still carries the owner across for `Clone`.

With that done, I'll trim the rest of the base class. `d3dHexValue`, `defaultValue` and `osType` become private, so any subclass that touches them directly has to switch to `D3DHexValue`, `DefaultValues` or `OSTypes`; I still need to check each derived class. `RegKeys`, `ReadRegKeys` and `RegValues` collapse to a null check on `D3DRegKey`, so subclasses without a registry value must return null, not an empty string. `SetRegValue` only compares the key when the value is non-null. `MatchesXMLProperty` becomes `property.Equals(XMLPropertyName)`, which is false when the name is null but would throw on a null property. `CopyFrom` now copies the base state and always sets `changed`. The `ToString` overrides on `Setting` and `AntiAliasing` go too. In `AntiAliasing` the type constants, `ModeMask` and `AATypeNum` become private and `ID` disappears, so I must search for outside users before narrowing them.

The converters need the most care with edge cases. `byteArrayToUint` and `xmlStringToUInt` no longer accept null, and `byteArrayToString` no longer accepts it either, so a caller passing null would throw. Registry and XML reads should be checked to confirm they guard before calling. `xmlStringToUInt` returns whatever `TryParse` leaves, which is 0 on failure. `xmlStringToUIntDec` stops taking "0x" hex and negative numbers, so a property stored that way would now read as 0. `byteArrayToString` always decodes UTF-16LE and drops the single-byte guess. `stringToByteArray(null)` still yields one zero char, because concatenating null gives the empty string.

Other code needs checking as well. Anything that used the `Settings` setter, the single-argument constructor, `PlainSetting`, `AntiAliasing.ID`, or the public AA constants will stop compiling and needs adjusting or moving into the owning class.

Tests should pin down several things:
- Constructing `Settings` creates one instance of the expected class per type, each with `Settings` equal to the collection and `Changed` false.
- An out-of-range type throws.
- `uintToByteArray` and `byteArrayToUint` round-trip, including short arrays.
- `uintToXMLString` and `xmlStringToUInt` round-trip, and garbage input yields 0.
- `Equals` compares flags only when neither collection is a base setting.
- `CopyFrom` leaves `Changed` true.
- `Clone` keeps the same owning collection.